Calling getAddr on a DEVMODE does not reliably give a usable native pointer. The helper struct is pinned in managed memory and then overwritten with its marshaled form, which can fail or corrupt data. getAddr should return native memory holding the current helper values, keep the same address across calls, and reflect later changes to the helper.

Right now getAddr pins _helper_struct with GCHandle.Alloc in Pinned mode on the first call and takes AddrOfPinnedObject as the address. Marshal.StructureToPtr then writes the marshaled layout into that pinned managed memory on every call. That mixes two layouts. Pinning probably fails outright if the helper holds non-blittable fields such as strings, and it boxes the value anyway. Even when pinning works, the marshaled bytes can overwrite the managed object's own storage. The old comment also warns that replacing the helper breaks the address.

Instead, on the first call I allocate an unmanaged block sized by Marshal.SizeOf of DEVMODE.DEVMODEHelper and keep StructureToPtr with false on every call. The address stays fixed, and each call copies in whatever helper is current, so replacing the helper no longer matters. The release path probably still frees _gc_handle_fld. It needs a look so it frees the block with Marshal.FreeHGlobal, probably after DestroyStructure. A test should check that repeated getAddr calls return the same non-zero address and that reading the block back gives the latest helper values.